The two player controllers route every direction keypress through a private method called DoTheJob. Inside it, the arrow being handled sits in a local named temp. Neither name says what the code does, so anyone reading PlayerOneController or PlayerTwoController has to trace the whole body to learn that it handles one direction key against the spawned arrows. I want both controllers to use names that describe this handling, and I want them to stay in step with each other. Gameplay must not change.

Both controllers poll four keys in Update and call the same private method with a tag string and a KeyCode. Player one uses W, S, D and A. Player two uses the arrow keys, but it passes the same W/S/D/A keycodes. In player two, the method checks the key against the first entry of GameController.ExpectedInputs and removes that entry. It then takes the first spawned clone with the tag, reparents it under PlayerTwoGameObject and sets its alpha to 1. In player one, the method requires an arrow with the tag, records the keycode in PlayerOneInputs and destroys that arrow. In both, the arrow leaves _spawnedArrowsList and _lastSpriteNumber goes up. The only problem is naming. DoTheJob and temp carry no meaning.

I'll rename the method to HandleDirectionKey in both classes and rename temp to arrow, because it is always a spawned arrow GameObject. The method is private, so the only callers are the four call sites in each Update, and each of those needs updating. I'm keeping the two methods separate, with the same name in each, and not merging them into a shared base. Their bodies really differ: one appends to PlayerOneInputs and destroys the arrow, the other consumes ExpectedInputs and reparents the arrow. A shared abstraction would be a behavioural refactor, not a rename. Keeping the tag and keycode parameters as they are also leaves player two's mapping of arrow keys to W/S/D/A untouched.

The edge cases stay as they are. In player two, FirstOrDefault can still return null if no clone matches the tag. That is worth a separate look, but it is out of scope here. A test only needs to show that both controllers compile and that pressing each direction key produces the same list and input changes as before.